When a federation contract proposal's permits array holds an entry whose "kind" or "direction" is not a string, or an entry that is not an object at all, the detail view throws and fails to render. One bad entry should not break the whole page. Malformed entries should be tolerated instead.

Right now the loop over permits in FederationContractProposalDetail calls GetString on "kind" and "direction" whenever the property exists. GetString throws for any value that is not a string or null, so an entry like a number or an object under "kind" ends the render with an exception. TryGetProperty also throws when the element itself is not an object, so a bare string or number inside the array does the same thing. I'll skip any element whose ValueKind is not Object. For each property I'll read the value only when its ValueKind is String and treat anything else as absent. A non-string "kind" then becomes null and the entry is dropped by the existing kind-null check. A non-string "direction" just falls back to showing the kind alone.

I considered wrapping the read in try/catch, but that would hide other faults, and checking ValueKind states the rule directly. Tests should pin down four cases. A numeric "kind" is skipped. A numeric "direction" yields just the kind. A non-object array element is skipped. A well-formed entry still renders as "kind (direction)".